The test helper that plays a sequence of cards uses a fixed script of clicks and waits after each card is confirmed. That script breaks whenever the number of dialogue pop-ups or the time until the quarter panel appears differs from what it assumes. Playing cards should work whatever dialogues show up, and should also stop cleanly when the game ends.

Right now each card runs one fixed chain through Play.Lines. It clicks ActionBtn, the card and ConfirmActionButton. Then it waits 10, clicks DialougueOkButton exactly twice with a wait 1 between, and waits 10 more before clicking CloseQuarterPanelButton. That only works if exactly two dialogues appear and the quarter panel is up by that point. Cards that raise more dialogues, or none, leave the script clicking things that are not there. The host driver now also hides objects whose Animator state ends in "Hide", so Show reflects what is really on screen and can be polled.

So after confirming, I poll Host.Driver.Show() up to 90 times. If DialougueOkButton is listed I click it, otherwise I wait 1. I stop as soon as CloseQuarterPanelButton or GameOverQuitButton appears. After that the existing close and lesson steps and the PopUps loop run as before. A fixed-count loop keeps a stuck game from hanging the test. A test should cover cards that raise a different number of dialogues, and a run that ends in game over.